Responses from the identity provider whose signed SAML assertion has indented or line-broken content fail validation, even though the signature is genuine. Validation only passes when the token has no whitespace between elements. The token check must accept properly signed tokens however they are formatted, because real providers emit pretty-printed XML, and those users are currently rejected.

Both ValidateToken overloads create an XmlDocument and call Load on the token text straight away. Only then does ValidateTokenSignature set PreserveWhitespace = true before building the SignedXMLForSAML. That is too late. With the default setting, Load has already thrown away the insignificant whitespace between elements. But the signature digest was computed over the assertion with that whitespace in place, so canonicalization produces different bytes and the check fails. Setting the flag after the document is loaded changes nothing for nodes that are already gone.

The fix is to set PreserveWhitespace on the document in each overload before Load, and to drop the late assignment from ValidateTokenSignature, where it only gives a false sense that the flag matters there. I will put a short comment at each site so nobody moves it back. Any other callers that hand a document to the signature check probably need the same treatment, and that needs a look.

A test should sign an assertion that contains newlines and indentation, loaded with whitespace preserved. It should then check that ValidateToken accepts it against both a .cer file and a password-protected .pfx. It should also check that a changed claim value is still rejected.